The video index works only as a standalone class. The recorder, groomer, asset archiver and web services reach the archive through the shared archive interfaces, so the indexed clips need to be usable through those interfaces too. Each clip should also report whether it has audio, which recording session it belongs to, and whether it opens with the current archive password. Callers need this to filter clips by audio, group them by session and skip clips they cannot read.

Today VideoTimeRange is a plain metadata holder. It has Start, End, VideoEnd, Source, DirectoryPath, FileSize and MediaInfo, and a Clone that copies each field by hand. The index is being made to implement IArchiveIndex, and its queries will cast clips to IArchiveEntry, so the clip class has to implement that interface. IArchiveEntry.FullPath is also used on the entry; I still need to check whether the class already provides it. The interface members mostly match existing fields, so I expose them through explicit implementations: ITimeEvent.Start, End and VideoEnd, plus IArchiveEntry.Source, DirectoryPath and FileSize, each forwarding to its field. That way the fields stay public fields and existing callers that assign them keep working. Turning them into properties would break any code that passes them by ref or treats them as fields.

I also add HasAudio, RecordingSessionId and IsDecryptable. IsDecryptable defaults to true, so a clip counts as readable until the encryption refresh says otherwise. Clone copies fields one at a time, and its comment warns that any new field must be added there, so all three go into it. Otherwise a cloned clip would silently lose its session id or come back decryptable again. A test should clone a clip with all three fields set to non-default values and check that they survive. It should also read a clip through IArchiveEntry and ITimeEvent and check that the values match the fields.